The main window gives no way to open the settings. Users have to leave the app to change options such as their libraries. They want a localized Settings button on the main window. After they save changes there, the library selector should update without an app restart.

The constructor loads the config through ConfigService, filters config.Libraries down to the enabled entries with a non-blank RootPath, and binds them to LibraryComboBox. It hides the combo box unless there is more than one library and selects the first one. It also hooks a Loaded handler for the update check when CheckForUpdatesOnStartup is set. All of this runs once, so nothing refreshes the library list later. A settings dialog is probably already available as SettingsWindow with a HasChanges flag, and that needs a look before I rely on it.

I'll move the library binding into its own method and call it from both the constructor and a click handler for SettingsButton. The handler opens the dialog modally with this window as Owner, then reloads the config only if HasChanges is true, so the combo box stays as it is when the user cancels. The button label uses T("Main.Settings"), so that key needs an entry in the localization resources. The button itself and its Click wiring belong in the XAML. One edge case is disabling every library: the list becomes empty and the index becomes -1. Tests should check that a saved change refreshes the list and its visibility, and that cancelling leaves it untouched.